Viewing a worker's monthly timesheet currently fails whenever the period is not open in the fiscal calendar. Reading a timesheet changes nothing, so it should load for any month, including closed or missing fiscal periods, so that historical hours can still be reviewed.

The `GetTimesheet` handler starts by loading every fiscal year and passing them, with `r.Date`, to `LedgerHandlers.EnsurePeriodOpen`. That is a guard meant for posting, and probably throws when the date falls in a closed or undefined period. The rest of the handler only reads data. It builds the first of the month from `r.Year` and `r.Month`, loads active service contracts without tracking, and loads the worker's time entries for that year and month. So the check blocks pure reads of past months. It also keys on `r.Date` rather than the `Year`/`Month` the query actually uses, so it may test a different period than the one being shown.

I'm removing the guard from this read path entirely, which also saves the fiscal-year query. I won't retarget it to `Year`/`Month`, because a read shouldn't depend on period state. Any handler that saves time entries should keep its own period check, and I still need to confirm that. A test should load a timesheet for a month in a closed fiscal year and expect the entries back, not an error.